The literal 0.0017453292519943279 (0.1 degree in radians) is repeated as the angular tolerance across the vector, solid, line and MEP-connection helpers. We want one shared definition used everywhere. Then the tolerance stays consistent and can be changed in one place without missing a copy.

In this file, the perpendicularity check, the default for IsParallel's angleTolerance, and the near-zero-angle check all hard-code 0.0017453292519943279. The same literal also appears in the solid face helpers, the angle classifiers (IsAcuteAngle, IsRightAngle, IsObtuseAngle), the line-pair overlap properties, the MEPCurve extension defaults, and the tee and elbow fitting checks. Several comments call it "0.1 degree", and nothing ties the copies together, so one edit could silently make the helpers disagree.

I'll add a single named constant, Constants.AngleTolerance, and refer to it everywhere. It has to be a compile-time const, not a static readonly field. Optional parameter defaults like IsParallel's angleTolerance need a constant expression. A const also bakes the same value into callers, so their behaviour does not change. The separate 1e-09 comparison epsilon is a different concept and stays inline. A test should check that IsParallel and the perpendicular test give the same answers as before at exactly the 0.1° boundary.